The UI test suite for the project window checks dialogs and menus, but nothing covers two windows users open often: the report window and the document preview. A regression in either would surface only when someone opens it by hand. I want tests that open a Links report for a sample document and confirm the grid lists the link from the report, with that link selected. I also want tests that open the preview for a selected document and confirm its path is visible. Together these guard the two paths from the Output Explorer and the View menu.

The test class already opens sample projects through OpenSampleProject, which returns the window, the group name and the document paths. It runs UI work on the fixture's thread through mFixture.Run and walks the control tree with AllControls. The existing tests check that each dialog opens with the expected type and is hidden afterwards. Nothing constructs a report form or a preview control, so their wiring to the project window has no cover.

For the report, I would rather not run the Links task itself. That would pull in format processing and make the test slow and fragile. Instead I write a small report XML by hand into the place the task writes it: the active target's ReportsDirectoryPath, then the group folder, then a file named after the document ("one.xml" for one.docx). I have to create that directory first. The report holds one link entry whose description is a URL. Its navigation data points back at the first document's path, so it looks like real Links output. Then I build a ReportForm the way the Output Explorer double click does, with the report path, the project, the "Links" title and the window as MDI parent. I find the single ReportsGrid inside it and assert that exactly one item is selected and that its Description is the URL. This needs the Reports controls namespace imported.

For preview, I copy what View > Preview probably does. I look up the Document by path through the GroupManager and ask it for GetPreviewDocument with the active target and the window's PreviewFormatTarget. I wrap that in a PreviewControl owned by the window and show it as an MDI child. The check is that some visible control's Text equals the document path. That is loose enough to survive layout changes but still proves the right document was loaded.

Each test uses its own sample project name ("report", "preview") so the files do not collide. Both close their forms inside the fixture run, so no MDI children leak into later tests. Other files probably need a look to confirm that the ReportForm constructor, the PreviewControl constructor and the window members these tests reach are accessible.